The test world has no coverage for several level hazards and gates. Nothing in it exercises the big door that needs a key, the fire volume that burns the player and sets enemies alight, the scripted explosion sequence fired by a trigger, or the highway trap with its passing car. These behaviours can break without any test noticing. They need to be set up in the world's free space, next to the existing doors and hazards, so tests can walk the player into each one. The tests should then check the blocking, damage, burning, wall swap and kill.

Right now the world builder puts down two ordinary doors, a plain one and a blue-keyed one at x = -10. In the hazard lane around x = 20 it puts a pain zone and a kill wall with an enemy inside it, then a destructable barrel whose explosion now also hurts the player. It has no BigDoor, no fire volume, no TriggerSequenceExplode and no TrapHighwayCars, so none of those scripts runs in a test scene. My job is to give each of them the minimal set of fields it reads, placed where a walking player will reach it.

The big door goes on the door line at z = 22, beyond the blue door, and needs the green key. Its Volume gets an AudioSource and an Animator. It gets a colliderBox child carrying a real BoxCollider 4 × 3 × 0.5, because the test must see the player stopped short of z = 22 while the door is shut. It also gets the three key-indicator children the script probably toggles. If any of these references is left null, the door's code would probably throw the moment the player reaches it, so I fill them all.

The fire sits between the pain zone and the kill wall, at z = 9.5, and is 2 deep. It reuses DamageOverTime for the burn and adds FireDamage for the alight part. I give damageSound an empty array, since it probably picks from that list. The enemy stands at x = 21.5, inside the volume but off the player's walking line. Like the kill-wall enemy it gets a kinematic Rigidbody, because trigger volumes only meet bodies. Without that rigidbody the enemy would never be set on fire.

The scripted hazards go in their own method, called at the end of the hazard setup, in the free space at x = -15..-25, z = 20..40. A TriggerGeneric at x = -25 drives a TriggerSequenceExplode. That sequence has one spawn point at z = 36, next to an enemy at z = 37, and uses the barrel explosion pool object that is already registered just above. explosionDuration and timeBetweenBooms are short so that a 1.5 s run is enough. TriggerGeneric gets empty triggerTraps as well as its action, to avoid a null loop.

The highway trap is a 4 × 3 × 8 volume at x = -15. It has a red wall child that is active and a green wall child that is inactive. The car runs from local x -12 to 12, with its body hidden until it moves and a flyby AudioSource. The car carries a trigger BoxCollider and its own TriggerGeneric holding TriggerKillPlayer, so the car's pass is what kills the player. I could have used a kill wall instead, but that would not test the trap's wall swap or its movement.

The tests should pin each of these down. For the door: the player stays below z = 22 and sees "Requires GREEN Key..." until the key is held. After that the player gets past z = 23.5, and the door closes again behind, with the colliderBox active and IsOpen false. For the fire: the enemy in it is on fire, and the player loses health while standing in it. For the blasts: the enemy's health drops below 40. For the highway: after about 4.5 s the green wall is found and the red wall is not, while the player is still alive. A few seconds later the player is dead.